The first-floor generation test in WorldTests relies on seed 23757, picked for the floor it used to produce. The test scene's first floor now also offers challenge rooms such as sacrifice and sealed rooms. The test needs a seed whose floor still has a corridor on the path to the boss room, so it keeps covering that case.

The test starts a run with the seed string "23757" and captures the grid. It then regenerates from the integer 23757 and asserts that the grid is identical, that DungeonGenerated fires once, and that seed 1234 gives a different grid. The first floor's special-room slots now also hold sacrifice and sealed entries, with matching room mappings and a sealed door mapping. That probably changes what the generator draws for a given seed, so 23757 may no longer give a floor whose route to the boss crosses a corridor. Without that, the test is weaker than intended. I'd rather pick a new seed than loosen the assertions.

I'm choosing "2" and noting in a comment why it was picked. The string passed to StartRun and the integer passed to Generate must stay the same seed, so both change together. Seed 2 is also the floor the new challenge-room tests build on, which keeps one known layout shared across the suite. I still need to check that the room-walk assertions between start and boss hold for this floor. I also need to check that 1234 still produces a different grid.